There is currently no way to clear all playback regions from the current local database at once; users have to remove them sound by sound. The database context menu should offer a single action to remove every playback region in the current database. It should only be available for local databases, like the neighbouring clear action.

The database context menu is built here in code, item by item. Each item gets a Header, has IsCheckable set to false, can have IsEnabled tied to isLocalDB, and gets a Click handler wired up. "Clear Database Records" sits just before "Cleanup Missing Databases". I'm adding a new entry right after the clear item, since both change the contents of the current database. It follows the same pattern and is gated on isLocalDB. Enabling it for non-local databases would invite edits to data the user probably shouldn't be changing from here.

The handler, mnuRemovePlaybackRegions_Click, lives in the main window. It hides the menus, pauses _SoundPlayer, and opens WindowRemoveDuplicatesProgress in a new "rm_playback" mode as a modal dialog. That reuses the existing progress window instead of building a new one. That window still needs to learn the new mode, and I should check how it handles a mode string it doesn't recognise. A test should confirm the item is disabled when isLocalDB is false, and that after the action runs, no playback regions remain while the sounds themselves stay.